Sprites lose their custom material: a material passed to SetMaterial gets replaced by the shared material as soon as the mesh is rebuilt. Textures also tile at the wrong rate when a UV scale is set. Custom materials should persist, and tiling should match the documented behaviour.

SetMaterial assigns the material straight to m_meshRenderer and keeps no copy. The mesh-building routine ends by assigning m_SharedMaterial to the renderer unconditionally, and its own comment admits this overwrites whatever SetMaterial set. So any rebuild after a custom material is applied silently reverts it. I want SetMaterial to store the material in m_material, which needs to be declared if it isn't already. The rebuild then uses m_material when it is non-null and m_SharedMaterial otherwise. Passing null to SetMaterial clears the stored value, so later rebuilds go back to the shared material. Only making the rebuild skip the material assignment would not work, because then a sprite that never had SetMaterial called would get no material at all.

In the UV block, uvWidth is 1f / m_uvScale. The comment says length 6 at scale 2 should give v from 0 to 12. I need to check how uvWidth is applied further down. If it multiplies the length, the current value gives 3, not 12, and uvWidth should simply be m_uvScale. A test should rebuild a sprite after SetMaterial and check that the custom material is still on the renderer. It should also check v for length 6 at scale 2.